In the generated PDFs, a row's columns shift whenever a line has an empty colour, or has both a colour and a specific colour. One colour column goes missing or an extra one appears. Each row should keep its columns aligned under the headers, whatever colours are set.

Two branches in this writer build the colour cell. Each adds a SpecificColor cell when one is set, then a Color cell. In the size-entry branch, the Color cell needs a non-empty Color and no specific colour. When both are empty, no cell is added, so the table row is one cell short and later cells slide left. In the other branch, the Color check ignores the xxxx flag. When both colours are set, two colour cells are added and the row overflows by one.

For the size-entry case, I will add the Color cell whenever no specific colour was added, so exactly one cell always goes in. For the second branch, I will add the xxxx == false guard so only one colour cell goes in. That branch still skips the cell when both colours are empty, which needs a look. I am not sure how Chunk handles a null Color, so that is worth checking too. The same pattern lives in the other PDF writers and gets the same fix. A test should build rows with an empty Color and with both colours set, then assert that the extracted text lines come out in the right column order for the invoice, package and work-order writers.